When a career fight is lost today, nothing is recorded. The player stays on the same level and the league leaderboard never shows the loss or the opponent's win. This means a season can only advance through wins, and a player who loses keeps replaying one fight instead of finishing the season with a true standing. A loss should count the way a win does. The player gets a loss on the leaderboard, the opponent gets a win, and the career moves on to the next level. The season can then end with the player in a place other than first. Losing still gives no reward, and the continue button still leads to the leaderboard.

The settlement on the win/lose page runs once per match. For quick matches it pays silver on a win. For career matches it currently runs only under `else if (isWin)`: it builds a `BattleBean` with `result = 1`, records it with `BFCareer.RecordResult`, runs `SimulateOtherRecord` for the rest of the field, and calls `ForwardLevel`. A career loss skips all of that. That is why the existing test asserts that the chapter index stays at 0 and every rank row has zero games.

I'll change the career branch to a plain `else` and set `battle.result` to `isWin ? 1 : 2`. Then a loss goes through the same recording, simulation and forwarding path. I'm relying on `RecordResult` reading 2 as a player-2 win, so the player gets a loss and the enemy gets a win; I need to confirm that in `BFCareer`. I'm choosing this over a separate loss path so that rank bookkeeping and level advancement stay in one place. I'll also update the doc comment to say both outcomes count. The reward panel stays hidden on a loss, and I'm leaving that as it is.

Tests first. The loss test should pin that the chapter index becomes 1, that the player's row has one loss and no wins, that the enemy (`GetCurrentLevelBean(1).player`, captured before the fight) has one win, and that continue still lands on `PageLadder` showing "NEXT\nROUND". Now that second place is reachable, I'll also cover the end of a season. The setup puts the player at the last level, gives a different rival 10 wins, and wins the final fight. The test expects `GetPlayerRank(1)` to be 2, the chapter not passed, chapter 2 still locked, and the index back at 0. It also expects the career card to show "X 20" and its reward button to add 20 gold. That checks that the payout follows the final placement and that the chapter stays locked.